The chart form's code is hard to read and maintain. Many methods compute simple values through long chains of single-use locals (num, num2 … num11, thread2, color) and needless casts. The range-to-point conversion, speed calculation, axis text rewrite, colour pickers and chart plotting repeat the same steps this way, which hides what each formula computes. The image save also casts the dialog's stream to FileStream when any Stream would do. I want these spots tidied so each formula reads directly, without changing any computed value, label text, chart point or saved file.

Right now the form builds every derived value through temporaries. In data_to_point, the speed-to-period conversion is written four times as num = 1000000.0 / Sampletime, then c0 * num, then that divided by (fc * 2.0), then divided by ymin_data or ymax_data. In the checkBox1 branch the result is also multiplied by 3.6. count_calc2 does the same for plotdata_A and plotdata_B. It then overwrites its local num with maxdata and maxdata * 3.6 only to format label10 and label11. textRewrite declares num and num2 just to print ymin_data and ymax_data. Nothing is wrong numerically; the clutter is the problem.

My plan is to collapse each chain into one expression that keeps the same left-to-right evaluation order. c0 * (1000000.0 / Sampletime) / (fc * 2.0) / ymax_data runs exactly the steps the temporaries ran, and the * 3.6 stays last. So floating-point results should match bit for bit. I don't want to rewrite the formula algebraically, for example as one combined constant, because that could change rounding and move the axis limits slightly. The labels format maxdata and (maxdata * 3.6) directly with the same "f2" format and unit suffixes. In textRewrite, the (double) casts inside Math.Floor go, since ymin_data and ymax_data are already doubles, and the printed text comes from the fields themselves.

I need to be careful with count_calc2's num. It is an input to Sampletime * num, and the old code reused it for maxdata afterwards. With the reuse gone, num keeps its original value for the rest of the method. Each branch ends right after main_counter++, so nothing later reads it. The declarations of num3/num4 in data_to_point and num/num2 in textRewrite go away as they become unused. For the worker thread, I assign this.addDataRunner first and start it afterwards, the same order as before.

In the plotting code, a Series temporary reused three times and repeated (double) main_counter casts become direct calls to Points.AddXY(main_counter, …). Probably main_counter is an integer. If so, overload resolution should still pick the double/double AddXY, since double beats object as a conversion target. I'll confirm main_counter's declared type so the X values don't start going in boxed as objects. The same reasoning applies to ScaleView.Position = datamax - 1025, which should widen implicitly. The colour handlers assign dialog.Color straight to the series colour.

For the bitmap save, OpenFile already returns a Stream, and image.Save accepts a Stream. Holding it as Stream drops an unneeded downcast. Behaviour should not change, because the stream is disposed the same way by the using block. None of this should need edits elsewhere, but I'll check that nothing else relied on the removed locals. That is unlikely since they were method-scoped.

A test or manual check should pin that, for fixed c0, fc, Sampletime and ymin_data/ymax_data, ymin_point and ymax_point are identical before and after in both checkbox states. It should also cover the ymin_data == 0.0 path still taking its own branch. label10/label11 text for a known maxdata should be unchanged. textRewrite should still floor, bump ymax_data by 1.0 when ymin_data >= ymax_data, and print with "F1". Each chart series should receive the same (x, y) points, with x as a double.